Tidy up the shot-direction check in the turret tilt test helper. A single-use local variable holds the bullet's direction before it is compared. The test should read the direction straight from the bullet where it is asserted, so the check is shorter and easier to follow. Behaviour stays the same.

The helper advances one frame, picks the BulletScript with the largest x position, and works out the turret's tilt in degrees from eulerAngles.z minus RecordRotations.z, wrapped into the -180 to 180 range. It then copies shot.direction_ into a local Vector3 named direction and passes that to Play.Near, together with the expected vector (-cos(tilt), sin(tilt), 0). The local is used only once and adds nothing. That is especially true since direction_ is read right after the frame step, so no timing gap separates the copy from its use.

I am inlining shot.direction_ into the Play.Near call. The arguments, the tolerance behaviour and the returned tilt all stay as they are. Vector3 is a value type, so reading the field at the call site gives the same value the copy held. No other code needs to change. The existing tests that call this helper should still pass with identical results.